The export plug-in code has confusing names, and they make it harder to maintain. The shutdown path calls an oddly named Dispose1 on the export queue. The menu item variable is named after a "MyData export" menu when it is the auto-export menu. A region label names a handler that does not match the method inside it. I want names that say what the code does, with behaviour unchanged.

On shutdown, this class sets m_Exit to true and then disposes queueExport, so the worker loop ends instead of waiting for another item. That dispose call goes through Dispose1. The name is unclear and hides the fact that this is an ordinary disposal. I will call the standard Dispose instead. The queue type probably already has a Dispose that releases the waiting worker the same way, or gets one alongside this change. That needs checking, because if the two differ, shutdown could hang. Ordering matters: m_Exit must still be set before the queue is disposed.

The menu property builds a PWMenuItem from the srAutoImportMenu resource and hooks it to mnuAutoExportClick, but the local variable is called mnuMyDataExportMenu. I'll rename it to mnuAutoExportMenu. I'll also relabel the region so it matches objDatabase_OnBuildDatabaseStartEventHandler. The related forms get matching cleanups: saved cursors, parent versus child PWObject lookups, and a bool parameter named like a checkbox. A test should confirm that shutdown still ends the worker promptly and that the menu click still reaches mnuAutoExportClick.